The offset points that centerOffset computes for a box sit only halfway out to its surface, at a quarter of the full box size, when they should lie on the box surface. Any check or placement that uses these points therefore misjudges where the box actually extends. The points should land on the surface.

centerOffset takes sign factors sx, sy and sz and scales them by m_extends, which holds half sizes. It then divides each component by 2 again. That extra halving puts each point at a quarter of the full box size instead of at the surface. The comment above it even describes this quarter placement, so the code does what the comment says, but that is not where the points belong. The fix is to drop the division and multiply the sign factors by the extents directly. I rewrite the comment to say that half sizes already reach the surface.

The rotation step stays as it is. When m_rotation is not identity, the scaled vector is rotated, and the identity skip is still correct because rotating would leave the vector unchanged. Callers that may have been tuned to the smaller offsets need a look, since every returned point now moves twice as far from the center. A test should build an unrotated box with known extents and check that, for signs of ±1, the points equal the extents exactly. A rotated case should match the rotated extents.